The action panel's source catalogs no longer compile. They still use the old member names of the label-field and database-column source enums, and those members have since been renamed in the domain. The completion column sources, the completion label sources and the start label sources all need to use the current names. Each entry must keep showing the same localized text it shows today, so the source pickers, the "unavailable source" fallbacks and the column labels look and behave exactly as before. Only the names behind them change.

This part of ActionPanel holds three static catalogs. CompletionColumnSources pairs each DatabaseColumnSourceKind with a resource key. CompletionSourceCatalog and StartSourceCatalog pair each LabelFieldSourceKind with a key. The rest of the panel reads these lists. ColumnSourceLabel looks up a kind in CompletionColumnSources with FirstOrDefault on Kind. It falls back to "Action_DatabaseSourceNone" when nothing matches. The column source option builder adds the completion sources only when the trigger is Completion. So the entries have to name real enum members, or the whole partial class fails to build.

The domain enums now use different names. On the database side, ProcedureName is now Procedure, RunTerminalState is Status, RunVerdict is Verdict, RunStartedAt is StartedAt, RunFinishedAt is FinishedAt and RunDuration is Elapsed. On the label side, NotMapped is now None, RunTerminalState is RunState, RunTermination is RunTerminationReason, CriterionWindowStarted is CriterionWindowStartedAt and CriterionWindowClosed is CriterionClosedAt. The sibling partials of ActionPanel are being updated in the same pass. They move to ProcessActionKind.LogicAction and DatabaseRow, ProcessActionTrigger.Completion, DatabaseColumnSourceKind.Metadata, and Disabled in place of Compromised on the option records. This file is the catalog part of that same rename.

I only swap the enum member in each entry and leave every resource key as it is. The keys are the user-facing contract, and the resource files and translations are keyed on them. So "Action_SourceRunTerminalState" stays on the completion RunState entry. "Action_SourceRunState" stays on the start RunState entry, and "Action_SourceNotMapped" stays on None. The two RunState entries map to different keys, and I keep it that way on purpose: the start catalog describes the run's current state, while the completion catalog describes its terminal state.

One shortcut would be to put the old names back on the enums as obsolete aliases. I don't do that, because it leaves two names for one value and hides the rename. Renaming the resource keys to match the new member names would also break the existing translations for nothing.

The order of entries stays the same, so the pickers list sources in the same sequence. Some other members appear in these lists but are not part of the rename, such as UnitName, RunId, CycleCount, ModelName, RunVerdict on the label side and the Criterion sample entries. Those stay as they are. Each catalog must still hold every kind at most once, because ColumnSourceLabel takes the first match. One thing still needs a look: whether these enums are saved by name anywhere, in stored process definitions or in serialized settings. If they are, the rename in the domain needs a migration or a name mapping. That concern lives outside this file.

A test should check that each catalog entry resolves to its expected key, and that no kind appears twice in a catalog. It should also check that ColumnSourceLabel on Status and Elapsed returns the terminal-state and duration texts, not the "none" fallback. A last check is that the start catalog offers None first and RunState last, labelled with "Action_SourceRunState".